In the e-bill setup flow, editing a login field only refreshes the helper command's enabled state, and does it twice. The next command never updates, so its button can stay stuck. Also, when the server asks for more information again, that challenge is handled fire-and-forget, so the outer call can finish before the user has answered the next prompt. Both the button state and the challenge ordering need to be reliable.

In the property-changed handler on the input models, the code calls `_helperCommand.ChangeCanExecute()` twice and never touches `_nextCommand`. That is almost certainly a copy-paste slip. The next command's CanExecute is never re-evaluated when the Content changes, so the Next button does not follow the user's input. I'll make one call on each command. I'll also use null-conditional calls, because the handler may fire before the commands are created, probably while the fields are being initialized.

In the login-status handling, both `InformationRequired` branches call `_ReceivedStatusResponse(tokenPayee, ...)` with a discard, and the comment says so outright. The outer `_ReceivedStatusResponse` can therefore return, and its caller moves on, while a nested prompt is still open. Any exception from the nested call is lost too. Awaiting the call in both places keeps the challenges in order and lets errors surface, and the `break` still follows. A test should check that Next's enabled state updates when a field's Content changes, and that a second InformationRequired response is fully handled before the outer call completes.